The tune export that writes the logging section duplicates the whole data-channel loop in two branches. The only difference between them is how many channels get written: 22 for current versions and 11 for the old v1.00–1.05 format. This duplication makes the code harder to maintain and invites the two copies to drift apart. The XML output should stay exactly the same for both versions.

Right now, when building the "logging" element, the code branches on _updateVersion and runs one of two near-identical loops. One loop covers 22 channels and the other covers 11. Each loop creates a "dataChannel" element with an "id" attribute, sets its value to "1" or "0" from _parent.Settings.Logging_DataChannels[i], and appends it to _logging. The loop bodies are identical, so the only real variable is the iteration count. I'll choose the count up front with a conditional (22 if _updateVersion, otherwise 11) and keep a single loop. The comment about old v1.00–1.05 data channels moves next to that choice so the reason survives.

This is purely a refactor, so the serialized order, ids, and values must not change. Logging_DataChannels still has to hold at least 22 entries when _updateVersion is true, and that requirement is the same as before. A test should serialize a tune in both modes and assert 22 versus 11 dataChannel elements with ids 0..n-1 and values that match the settings flags. Ideally it also compares the output against what the old code produced.